The game tests fire mouse events by spelling out the form's handler name with its "dalredor_" prefix, passing the form, and building a MouseEventArgs by hand each time. This repeats across several test classes, and one class has its own private helper that the others cannot use. The mouse-driven tests for games 53 to 62 (the tile drag in Drop, the pointer sweep in the first test, and both Space3 tests) should send a mouse event by naming only the event, a point and, where needed, the button. They should keep pressing, moving and releasing at exactly the same spots, so the tests read more easily and share one way of doing it.

Right now every mouse event this test class fires by handler name calls p.Run with "dalredor_MouseDown", "dalredor_MouseMove" or "dalredor_MouseUp", passes p.Form as the sender, and constructs a new MouseEventArgs with a button, a click count, x, y and a zero delta. Drop does this three times: a press on the tile, a move to the slot if the tile is held, and a release. The hover test and both Space3 tests each fire one MouseMove with MouseButtons.None. The coordinates matter, but the rest is boilerplate. Games42To52Tests already wrapped it in a private Shared Mouse(p, handler, at, button), so the pattern exists but is stuck in one class.

I'm moving that helper onto Play as an instance method. It takes the handler suffix, a Point, and an optional button that defaults to Left, and it adds the prefix and the form itself. Every test class can then write p.Mouse("MouseMove", point), and the private copy in Games42To52Tests can go. I'm keeping the event name as a string, not adding one method per event. That matches the existing helper and the Move helper in Games00To10Tests, which passes the handler name through as a parameter.

Coordinates carry over unchanged. In Drop the release y is still IIf(held, b.Y + 56, 0). It now goes into a Point instead of the MouseEventArgs constructor, and that should convert the same way the old call did. The button also stays the same everywhere. Drop's moves and presses were Left, which is the default. The hover and Space3 moves were None, so they must pass MouseButtons.None explicitly or they would quietly become left-button drags. One thing does differ: the shared helper always sets a click count of 1, while the old MouseMove calls here passed 0. I need to check that dalredor_MouseMove and the other handlers never read Clicks. If they don't, nothing changes in behaviour.

The same rewrite applies to Games00To10Tests' Move helper and to the shot test in Games11To20Tests. Games42To52Tests switches to the instance method at the same time. No new test is needed for this class. The existing ones already pin down the behaviour: Drop's assertion that a placed tile's posExists goes false, the Space3 win and loss playouts, and the hover test should all still pass with the same outcomes once the calls go through the shared method.